The challenge tests leave several visible behaviours unchecked. The result pill after a shot (total distance, distance to pin, points) is only checked late, after the shot has had a long wait. In multiplayer, nothing checks what happens when each player hits straight away while the next-player popup is up, or that the popup is gone when results appear. Best-shot ranking is only tried with a single round, so ranking by the last shot would also pass. I want the tests to pin these down so that regressions in challenge flow and scoring get caught.

The single-player challenge tests hit one shot, wait 6, check the pill panel, then wait 4 and check that the next round or the final results have come up. The combined wait of ten seconds already covers the whole sequence, but the split tells us little. The readout is only proven to exist after six seconds, so a slow or late pill would go unnoticed. I want the pill checked at 4 seconds after the shot and the round change at 6 more. The total stays at ten, so the round transition is held to the same time as before. Only the point where the pill is read moves earlier. This applies to Long Drive, Closest to Pin and Bullseye alike. For Closest to Pin, the distance line has to be active at that earlier moment and inactive once the results show.

In the multiplayer turn test, each turn currently goes through the Shot helper. I suspect that helper waits for the game to get ready or steps past whatever is on screen, which hides how the next-player popup really behaves. A player who simply swings while the popup is showing is the case users meet. So each turn should send the shot directly and then wait 7, relying on the popup to dismiss itself. After the loop, a further wait 4 lets the final results settle. The turn labels collected from NextPlayerPopUp and RoundsAndTurns must still read the same sequence, which confirms that hitting early skips no turn and repeats none.

I also want to assert that NextPlayerPopUp's player name line is null once the results and the winner are shown. A popup left on top of the results screen is an easy regression, and nothing checks for it now. The winner and ranking checks stay as they are: Player2 wins on the total of 60 points against Player1's 50.

The ranking theory runs Longest Drive and Closest to Pin with three players and "_roundsDropdown 0". With only one shot each, "best shot" and "last shot" cannot be told apart. I'll switch to "_roundsDropdown 1" and add a second round in which every player hits carry=100 with offline=60. That shot is worse than each player's first for both games. The expected winner and ranking strings then stay unchanged, which only holds if scoring takes each player's best shot rather than the latest one. Player 3's first ball is already far offline at 200 with offline=60. Its second is worse again, so his best-ball marker should still be the first one. I'll note that in a comment, since it is the edge most likely to break if marker handling tracks the last ball.

This probably depends on production behaviour in the challenge flow: the pill appearing early enough, the popup going away on its own, and best-shot tracking across rounds. If any of these fails once the tests tighten, I'll look into the game manager and the popup code rather than loosen the waits again. Other suites are being touched alongside, such as the history, practice and data tests. They seem to go with related fixes, but this file's changes should stand on their own.

To sum up, the tests should fix the pill's timing at 4 seconds after the shot and the round change at 10. They should show that early hits with the popup up keep the turn order and leave no popup over the results. And they should show that a worse later round changes neither the winner nor the ranking.